When a button is serialized to XML, its Description and ActionStartedMessage child elements always use a fixed IODD 2010/10 namespace. The button element itself may use a different one. These children should follow the namespace the button is serialized with, so the output stays consistent and valid.

The button serializer builds buttonNode and then appends the Description and ActionStartedMessage elements. The calls to ToXmlNode for those two hardcode the URI string for the IODD 2010/10 namespace. The method already has a namespaceUri in scope, which is probably the one used to create buttonNode. If a caller passes any other namespace, the children land in a different namespace than their parent. That yields mismatched prefixes or xmlns redeclarations, and a reader expecting one namespace will not find them.

The fix is to pass namespaceUri through to both child calls instead of the literal. I prefer this to adding a constant or a second parameter, because the method already receives the right value and the children should simply follow it. It is worth checking whether other serializers in this namespace hardcode the same string. A test should serialize a button with a non-default namespace and assert that both child elements carry that same NamespaceURI. It should also confirm that the default-namespace output still matches what it was before.